The year-end closing command from the menu opens the closing screen already set to the pending closing mode (EnAttente). Users should instead open it with no closing type preselected, so they pick the mode themselves rather than start a pending closing by default.

Right now ClotureCommandExecuted calls ShowClotureExercice on ClotureExerciceFormProxy with Periodes.Enumerations.TypeCloture.EnAttente. The doc comment states this as a rule: this command always uses EnAttente, and any other mode must come from another command. So the screen opens with pending closing forced. What I want is for this entry point to pass TypeCloture.None, so the screen opens with no type chosen. I am not adding a new command for that, and I am not changing the form itself.

I also want to fully qualify the enum as ComptaGenerale.Periodes.Enumerations.TypeCloture. Other menu files are moving to full names too, probably because the short Periodes prefix may resolve wrongly or be ambiguous. I still need to check that None exists on that enum and that ShowClotureExercice handles it. A test should pin down that the menu command passes None, and I'll update the doc comment to match.